On the 总公司拨款 (BoKuan) panel, modifying a line can take its payee from the wrong source. The payee should follow the payee radio button, the same way adding a line does. When a user switches the payer to a saved one while the line's payee was typed in, the line should still keep its typed payee.

Today the modify branch for the BoKuan panel decides how to read the payee from the payeeType field: when it equals GlobalInfo.SelectType.Select, it sets options to "选择" and splits comboBoxCount_PanelAuthrize_BoKuan.Text on '/'. The add handler checks radioBtnRecSel_PanelAuthrize_BoKuan.Checked instead, and the existing comment already admits the two disagree. Probably payeeType can be left over from another action, such as picking a saved payer. Then a line whose payee was typed in gets its payee read from the combo box. I'll switch the condition to the radio button so modify reads the payee the same way add does, and update the comment. I'd rather not try to keep payeeType in sync, because the radio button is what the user actually sees.

The test covers the BoKuan kind only. It picks list item 1 and presses radioBtnPaymentSel. It chooses "P6202001001/逐笔付款方6202001001" as the payer and clicks modify. It then asserts that the row's five cells are "2", the new payer, the typed payee "逐笔收款1" with account "6202001003", and "录入".